The work queue mishandles its bookkeeping in three places. Re-adding a batch of items throws if the batch is null. Removing all items leaves the item count stale. Clearing the queue discards items while any callers waiting on their wait handles stay blocked forever. The queue should tolerate a null batch, report an accurate count after removal, and release waiters when items are cleared.

The method that takes a collection of items lazily creates `Items` and then iterates the argument unconditionally. A null argument, such as what `RemoveItems` can hand back when nothing was ever enqueued, therefore throws inside the lock before `StartQueue` runs. I'll guard the loop so that a null batch just skips enqueuing and still starts the queue. Throwing an argument exception instead would break the natural round-trip of removing items and re-adding them. `RemoveItems` swaps in a fresh queue but leaves `Count` untouched, so `Count` overstates what is queued. Resetting it to zero in the same locked block keeps the two consistent, and the summary comment needs updating to match.

Clearing is the subtler case. Each queued item is paired with an `EventWaitHandle`, and anyone waiting on one of those never gets signalled once the item is discarded. Before `Items.Clear()` I'll `Set()` each non-null handle so waiters wake up. Waiters can't tell cancellation from completion this way, but that is better than hanging. Tests should cover re-adding a null batch, `Count` being zero after `RemoveItems`, and a waiter on a cleared item returning.